In the sheet-rename path, the code that rewrites the spill-source map and the spill-area map is two copies of the same loop that differ only in which dictionary they touch. It is hard to read, and any fix to one copy can easily miss the other. The rename logic for both spill maps should live in one place, with behaviour left exactly as it is.

Today the rename method ends by building a fresh dictionary S2 from spillSources and another, A2, from spillAreas. Each loop rewrites both the key and the value with RefactorSheet(oldName, newName) and then assigns the new dictionary back to the field. The two blocks are line-for-line the same apart from the source field and the temp variable name. I'll pull that loop into a small static helper that takes a Dictionary<CellRef, CellRef> plus the old and new names and returns the renamed copy. Then the method just assigns the helper's result to each field. The areaVertices handling just before it has a different shape, so I'm leaving it alone and not forcing it into the same helper.

Behaviour has to stay identical. The helper still builds a new dictionary instead of mutating in place. It still rewrites both sides of each pair. When two keys collapse to the same CellRef after the rename, the last one written still wins, just as it does now. A test should rename a sheet that appears in both spill maps, in keys and in values. It should check that entries on other sheets are untouched and that both maps come out updated.